Several spots in the input manager and related utilities do casts they don't need. Enum values are cast to int just to compare two values of the same enum, and generic or Instantiate results are cast back to the type they already have. This noise hides intent and trips analyzer warnings. The code should read plainly with the same behaviour.

In X360InputManager, CheckP1MenuSelect, CheckLeftBumperDownState and CheckRightBumperDownState each test whether the pad is P1 by casting both sides to int and comparing. Both operands are already Gamepad, so comparing the enums directly gives the same result for every value, including any that share an underlying number. The casts add nothing and make a reader wonder whether a mixed type is involved. I'll compare the enum values directly. I'm leaving the nearby bumper logic as it is, including the "any value above 0 counts as pressed" check, because this is cleanup and shouldn't change behaviour.

The same kind of noise shows up elsewhere, so I'm fixing it in one pass. Singleton casts the result of FindObjectOfType<T> to T even though that call already returns T. AutoInstancer casts the spawn back to T. ObjectPool uses "as GameObject" on an Instantiate call. In that last case, the prefab probably already has type GameObject, so the generic overload returns GameObject, but I'll confirm the field type before building. No test should see a difference. The existing input and pooling behaviour just needs to compile and act the same as before.